In the resource view, the edit handler and the save routine call their ResourceDto variables `attachment`, even though they hold resources taken from the resource lists. The production validation has the same problem: the positions collection is called `materials`. These leftover names mislead anyone reading or changing the code. The names should match what the values actually are, and behaviour should stay exactly the same.

SimpleButtonEditResourceOnClick gets the selected row from gridViewAttachments with GetSelectedItem<ResourceDto>() and stores it in a local called `attachment`. It warns with ErrorMessages.NoItemSelected when the row is null. Otherwise it hands the object to the edit form as its DataSource. The save routine first stamps Item on every entry in _addedEditedResources. It then deletes each entry in _removedResources by Id. Last, it loops over _addedEditedResources and calls Update when Id is greater than 0, or Create otherwise. Every loop variable there is also named `attachment`, yet these are resources. The name probably came over from a similar attachments view. I rename all of these locals to `resource` and change nothing else.

I leave gridViewAttachments alone. It is a designer field, and renaming it would touch generated code, which is a wider change than this cleanup. The production view has the same kind of mismatch: the collection from positionsBindingSource is named `materials`, but it holds ProductionDocumentPositionDto items, and its check for an empty list or any null Material reads better as `positions`. These renames only change local scopes, so the compiler will catch any reference I miss. Behaviour has to stay identical: the same null warning, the same order of delete then update/create, and the same Id > 0 test. Existing tests, if there are any, should pass unchanged. No new test is needed beyond checking that the build is clean.